Group-change detection in the report's grouping loop never fires correctly. Every comparison and every stored group value comes from the first row instead of the row being processed, so subtotal breaks are missed. Breaks should occur wherever a row's sort-field values actually change.

In the loop over rows, each sort level that is not flagged NoZ compares the stored value in ip_GWechselAlt against row0.Field<int>(sort.Feldname). It does not compare against the current row rc. After a level changes, ip_UChange is also filled from row0. Because row0 stays fixed, the comparison yields the same answer on every iteration. A real change in rc is never seen, and the remembered values never move forward. The comment above the check even describes this row0 behaviour, which is exactly the fault. The first changed level should win and close every deeper level, and that part can stay as is.

The fix is to read rc in both places, the comparison and the stored value, and to correct the comment. If only one is switched, the state gets out of step: either changes are detected but the remembered values go stale, or the reverse. NoZ levels are still skipped. A test should sort rows with differing values at several levels. It should check that a break fires exactly at each row where a level's value differs from the row before, and that deeper levels close along with it.